CheckoutItemProductModification, the type that records one change to a checkout item such as a swapped ingredient, can only be built and read from JSON today. The rest of the checkout item data goes over the message queue as protobuf, so these modifications either cannot be serialized on that path or are silently dropped. I want the type to round-trip through protobuf with every field intact, while JSON behaves exactly as before. Without this, anything consuming checkout messages over protobuf loses the record of what was swapped, the costs, quantities and ordering.

At the moment CheckoutItemProductModification is documented as a plain JSON type with no protobuf attributes. Its only constructor is the one marked [JsonConstructor], and there is no parameterless constructor. Nearby, CheckoutItem implements IMessageQueueDto, so the queue payload probably goes through protobuf-net. A contract type that holds a list of these modifications cannot carry them, because protobuf-net has no contract for this class and no way to build an instance.

The fix I prefer is to mark the class [ProtoContract] and give each property an explicit [ProtoMember] tag, 1 through 14, in declaration order. Protobuf-net also needs a way to create the object. I will add a private parameterless constructor, with a ReSharper suppression so it is not flagged as unused. Two alternatives don't fit well. One is to let protobuf-net skip the constructor. The other is to map onto the JSON constructor. Both mean extra configuration and are easy to break. A private constructor keeps the public surface unchanged, so JSON still goes only through the [JsonConstructor] path and gets no new way to create a half-filled object.

The properties already have public setters, so protobuf can fill them directly. A few things need checking. Quantity and SortPosition must themselves be protobuf-serializable, or have surrogates registered; that still needs a look. Guid? and decimal depend on protobuf-net's built-in handling, which uses bcl-style encodings, so any non-.NET consumer must agree on them. The nullable Guids have to stay null after a round trip rather than turning into Guid.Empty. The name properties are never null on the JSON path, but an object built with the parameterless constructor starts with them null until protobuf fills them. A test should serialize a fully populated instance, and one with null ids, through protobuf and check every field. It should do the same through JSON to show that path has not changed. It should also pin down the tag numbers, so that reordering the properties later cannot quietly break the wire format.